Encrypting or decrypting a file fails whenever the password is longer than eight characters; only short passwords work. Users should be able to pick a longer password and get a file that decrypts again with that same password. Files already encrypted with passwords of eight characters or fewer must keep decrypting exactly as before.

Right now both the encrypt and decrypt routines build the key by padding the password to 8 characters with '*' and encoding it with UnicodeEncoding. That is two bytes per character, so an 8-character password gives 16 bytes. The same array goes to CreateEncryptor/CreateDecryptor as both key and IV. RijndaelManaged only takes certain key sizes, and with the default block size the IV has to be 16 bytes. A password of 9 characters gives 18 bytes. Even lengths that make a legal key size are still the wrong IV length. So anything longer than 8 characters makes the transform creation throw.

I don't want to truncate to 16 bytes, because then long passwords that share their first 8 characters would give the same key. Instead, when the encoded key is longer than 16 bytes, I'll run it through MD5, which always yields 16 bytes. That works as both key and IV. Keys of 16 bytes or less skip the hash, so existing files keep their old key. The same line has to go into both routines, or encryption and decryption will disagree. I'll also check that MD5 resolves through the cryptography import the file probably already has. A test should round-trip a file with a long password. It should also confirm that an 8-character or shorter password produces the same bytes as before, and that two long passwords sharing a prefix give different keys.